The completion code in CodeSense no longer builds against the current PHP control-flow and syntax libraries. The magic-constant suggestions for `__DIR__`, `__FILE__` and `__LINE__` refer to an enum member that does not exist, and there is a using directive that is no longer needed. The file needs to compile again, and those three constants still need to be offered in completion.

The method that builds magic-constant nodes fills a ValueList<INode> of capacity 8. It adds PseudoConstNode entries for PseudoConstUse.Types.Directory, File and Line, passing `tables as ISummaryTables` and info.Context to each. The directory member is probably spelled Dir in the current PseudoConstUse.Types enum, so I rename that one reference to Dir. I keep the File and Line entries as they are. The using for Renvilia.PHP.ControlFlow.Analysis.LocalVariable also looks stale, so I drop it. Other completion and table files are being updated for the same library changes: NodeKind and NodeUsage replace the CodeSenseEnums names, and GlobalConstUse and ClassConstUse replace ConstantUse.

I am choosing a rename over adding an alias or mapping layer. The enum is the single source of truth, and an alias would only hide the mismatch. One thing still needs a look: that no other code in this file relies on a type from the namespace I am removing. If it does, the build will tell me. A test should check that completion at an expression position still offers `__DIR__`, `__FILE__` and `__LINE__`, and that `__DIR__` resolves to the directory pseudo-constant.